The ASSGNKEY setter uses flag names that do not say what each flag triggers. The flag named for events actually drives NotifyParent, and the "category" flag drives the property-changed event. Rename them so each flag says what it triggers, matching the other key setters in the Use namespace. Behaviour should not change.

Today the ASSGNKEY setter sets two booleans when the incoming value differs from the stored key. The key is marked dirty, and IsValid and IsLoaded are cleared. After the value or null flag is stored, _doEvent causes NotifyParent() and _doCategoryEvent causes InternalOnPropertyChanged("ASSGNKEY", …). Both flags are set under the same condition, so the only problem is readability: the names mislead anyone reading or copying the code. The sibling key setters I'm touching use names like bNotifyParent/bFireEvent and notifyParent, so I'm aligning this one with them.

I'll rename rather than merge the two flags. That keeps the setter's structure and order the same: NotifyParent runs first, then the property-changed event, and both run only after the new value or null flag is stored. The empty-value path and SetNull/SetNotNull handling stay unchanged. A test should check that setting a different key fires NotifyParent and the property-changed event once each, with the newly stored value. It should also check that setting the same key fires neither.